In the account balance report window (BOY_85_ACCTBAL), choosing the OR option and opening the customer property selector (SBO_85_PROP) can leave the user with no property checked. Pressing the preview button in that state should still open the preview (BOY_95_ABPRE) for the chosen customer range. Right now nothing pins this down, so the path could break unnoticed.

The existing test fills in customer C1 for both BOY_5 and BOY_6, clicks BOY_11 and BOY_26, then previews with BOY_13 and checks that "C1" appears in BOY_95_ABPRE. No test goes through the property dialog. I want one that clicks BOY_12 to open SBO_85_PROP, clicks BOY_3 and BOY_4 there, and confirms with BOY_10. From the title I read this as leaving no property checked, but I still need to confirm in the form code what BOY_3 and BOY_4 actually do. After that the test clicks BOY_13 and asserts that the output contains "opened: BOY_95_ABPRE". An empty OR selection should not filter out every customer, and it should not block the preview either.

The test starts by closing both windows so state left over from earlier tests cannot leak in. It saves the output of the preview click only, then closes both windows again before the assert. That way a failure leaves nothing open for the next test. The assert checks that the preview opened rather than its contents, because that is the behaviour in question.